The simple NAV pairing view ignores the pairings a user has excluded when it works out which invoices are waiting for a choice. So rejected invoice–receipt pairs can come back as suggestions, and the user has to dismiss them again. The list of invoices awaiting a choice should honour the stored exclusions.

In the view's refresh, `valasztasraVar` holds the invoice keys for which `NavEgyszeruParosito.Jeloltek` still returns a candidate. Today it only gets the invoices, the receipts and `allapot!.Parok`. The stored state also keeps `allapot.Kizarasok`, but that never reaches the candidate search, so an excluded pair still counts as a candidate. The fix is to pass the exclusions along. `Jeloltek` then needs an extra parameter, and filtering on that one place is probably better than copying the filter into each caller.

The second caller works out the candidate for the one invoice and receipt the user has selected in the two lists. An explicit choice like that should still resolve even if the pair was excluded before, so I pass an empty exclusion set there. Other callers of `Jeloltek` still need a look. A test should show three things: an excluded pair does not mark its invoice as awaiting a choice, the invoice's other candidates still do, and an explicit selection still finds the pair.